When the scene is dumped, built-in UnityEngine components should show only their own string form. Today every public field is still read by reflection first and then thrown away. That is wasted work and can fail on engine types the dump never uses.

In the loop over Host.Components(go), the code builds a state string for every component by calling type.GetFields() and GetValue on each field. Asset references print their name and other values go through Convert.ToString with the invariant culture. Only after that does it check type.Namespace == "UnityEngine" and replace the whole string with " " + component. So engine components have their fields read for nothing. If reading a field on one of those types throws or has side effects, the dump fails or changes state for output it then discards.

I'll make " " + component the default and run the field reflection only when the namespace is not "UnityEngine". Output stays the same for both kinds of component, including the Transform check that follows, and the field walk never touches engine types. A nearby test now builds new Vector3(0f, 0f, 0f) instead of using Vector3.zero. That is probably tied to this work, but I still need to check why. Tests should confirm that custom components still list their fields and asset names, and that engine components print exactly their ToString.